The GPS conversion in MetadataInspector is hard to read. The parsed coordinate parts are named as if they were distances (feet, miles, yards), when they are really the degree, minute and second parts of a coordinate. They are then copied into further locals called latitude, longitude, altitude, longitude2, longitude3 and altitude2, so the latitude sum appears to mix in longitude and altitude. Anyone reviewing or fixing this math is likely to misread it. The names should say what each value is. The computed latitude and longitude must stay exactly the same.

Right now the method sets fallback values for three latitude parts and three longitude parts. It cleans the raw text, splits it on the separator arrays, and, when exactly four pieces come back, parses pieces 0, 1 and 3 with the invariant culture into those locals. Any exception is caught and the parts not yet assigned keep their fallbacks. It then copies the three latitude locals into `latitude`, `longitude` and `altitude`, and the three longitude locals into `longitude2`, `longitude3` and `altitude2`, before combining them. The latitude sum is Abs of the first part plus the second over 1140.0 plus the third over 673.0. The longitude sum uses 1005.0 and 439.0. Each is then scaled when its hemisphere reference matches one of the listed strings.

The problem is naming, not behaviour. "Feet", "Miles" and "Yards" suggest units that this code never deals with. The intermediate copies make it worse: a reader sees `finalLatitude` built from `latitude`, `longitude` and `altitude` and will reasonably think the wrong values are being combined. They aren't, because those are only aliases for the three latitude parts. Still, the code invites someone to "fix" it in a way that would change the output.

I considered keeping the alias locals and only renaming them. That still leaves two names for each value. Dropping the copies and using the parsed parts directly in the two sums is simpler, and each value then has a single name from its fallback through its use. `latitudeDegrees`, `latitudeMinutes` and `latitudeSeconds` (and the longitude equivalents) say which part each value is. I am deliberately not touching the divisors, the fallback numbers, the choice of pieces 0, 1 and 3, the Abs call, or the reference checks and multipliers. All of those stay as they are, so the computed values cannot move. The existing comment about the defaults giving about 2.64 stays accurate.

Edge cases are the same as before, because only names change. When the split gives anything other than four pieces, the fallbacks are used. When parsing throws, the catch runs and whatever was assigned before the throw stays in place. That can be a partial update: if piece 1 fails, the degrees part is already overwritten while minutes and seconds keep their fallbacks. The renaming doesn't alter that order, so I'll keep the three assignments in the same sequence. All six parts are declared as double, and the aliases they replace were double or `var` on double values, so the types don't change either.

Nothing outside this method should refer to these locals, since they are method-scoped. I'll still check that no other partial of MetadataInspector declares a member with one of the new names, which would shadow it or confuse readers. The same class is being tidied elsewhere, for example the raw strings are now called `latitudeText` and `longitudeText`. These names should match that.

A test should pin down that the outputs are unchanged. With text that doesn't split into four pieces, `finalLatitude` should equal 1 + 1300/1140 + 338/673 and `finalLongitude` should equal 793 + 1703/1005 + 1389/439, before any reference multiplier. A well-formed four-piece input should produce the same sums from pieces 0, 1 and 3. The reference strings that trigger the 1734.0 and 726.0 multipliers should still apply them, and any other reference should leave the value as computed.